Calling the confirmation dialog with a parent that is not an Android activity crashes. Typical cases are a Forms page, or no parent at all. The plain alert overload already handles this: it falls back to showing over the Forms activity. The two-button confirm overload does not, so shared code that passes a page as the parent fails. Both overloads that take a parent should behave the same. With an activity, show on that activity. With anything else or nothing, show over the Forms activity on the main thread. Both should keep their existing button and dismissal behaviour.

Right now the parent-taking overloads of MessageDialog disagree. Show(object parent, …, Action dismiss) checks whether parent is an Activity. If it is not, it hands off to the parent-less Show, which uses Device.BeginInvokeOnMainThread and a builder built on Forms.Context. Confirm(object parent, …) simply casts with (Activity)parent. A Forms page therefore throws an InvalidCastException, and a null parent throws a null reference when RunOnUiThread is called. That cast is the bug. The class comment even says the parent forms are for native screens, but callers of the shared interface evidently pass pages too. The existing comment about ShopService.ShowErrorMessage in the Show overload is one example.

I could copy the Show guard into Confirm: check "is Activity", else call the parent-less Confirm. That fixes the crash but leaves the same logic in two places, across four methods that each build dialogs slightly differently. Instead I want a single path. The parent-taking overloads do the work, and the parent-less ones delegate to them with a null parent. Both parent-taking overloads convert with "parent as Activity", so pages and null both become null. A small private helper then picks the thread mechanism. With an activity it calls activity.RunOnUiThread, and without one it calls Device.BeginInvokeOnMainThread. The builder factory also collapses to one method that takes the possibly-null activity and uses Forms.Context when it is null. The parent-less CreateBuilder overload then goes away.

This keeps each existing path's behaviour. The parent-less Show and Confirm went through BeginInvokeOnMainThread and Forms.Context before, and they still do, because null takes the fallback branch. Show with a page parent ends up in the same place as before. Show and Confirm with an activity still run on that activity's UI thread with a builder on that activity. Confirm with a page or null is the only change: it now shows over the Forms activity instead of throwing. The button wiring and SetCancelable(false) stay as they are, so dialogs still close only through their buttons and actions still run on dismissal. The four-argument Show(object parent, …) probably just forwards to the five-argument one; I'll check that it needs nothing. I'll also reword the class summary so it describes how the parent is treated.

One edge case is a parent that is some other Android object, such as a Fragment or a Context that is not an Activity. It is now treated like a page, falling back to the Forms activity rather than failing. That seems the right default. Forms.Context is still used as the fallback exactly as before, so I'm not changing that dependency here.

A test should check the page or null parent case for Confirm. It should show a dialog with both buttons over the Forms context, and each button should invoke its own action, without an exception. It should also confirm that an Activity parent still routes through that activity's RunOnUiThread, and that the parent-less overloads still show with the right buttons and callbacks.